Placed water does not behave like water. After one water update the puddle doesn't settle into a proper shape. The side pieces face the wrong way, so their corners and open side don't line up with where the water came from. Water also stops after the first pass instead of carrying on into neighbouring space. For example, water placed over a pit should run down and fill it to its floor. The wanted outcome is that water keeps spreading until nothing more changes, that side and corner pieces are oriented consistently around their source, and that a pit fills down to its bottom.

Today IEAddWaterVoxelToUpdate waits a frame, checks that the voxel's block still has a VoxelWaterEvents component, instantiates a throwaway copy and runs UpdateWater once on the voxel's chunk and index. Nothing schedules further passes, so whatever that single pass writes into neighbouring voxels just sits there and never spreads. Separately, MeshRotationToDirection maps each MeshRotation straight onto the same-named Direction: back to back, left to left, right to right, else forward. That doesn't match how the water pieces use dir. A side piece's dir should describe its edge, with the source water on its right, so that forward and back point to where its corners go and left is the open side. So the mapping has to turn by a quarter: back to left, left to forward, right to back, and the default to right.

For spreading, I'd rather not make UpdateWater recursive or scan the whole chunk. Instead I snapshot the 3×3×3 block of voxels around the index before the pass. Afterwards I compare each one's data and dir, and for any that changed and is now a water block, I start another IEAddWaterVoxelToUpdate coroutine. This relies on the pass writing only next to its own voxel, which I'll state in the doc comment. The process stops on its own once a pass changes nothing. Because dir is compared too, a piece that is only re-oriented still gets its own pass. Neighbours that turn into non-water blocks are skipped.

A test should place water, run a frame, and check the expected corner and side pieces and their dirs near the spot. It should also check that a voxel beyond the spread stays air. It should then dig a three-deep pit, place water at its top, and assert that the bottom ends up as the settled water type while the floor under it is untouched.